Part prices and needed quantities read from K420 record lines sometimes come out wrong. When a numeric field ends in a blank rather than a sign character, the value seems to be misread, with the wrong magnitude or the wrong sign. Separately, when the "NumberOfPriceDecimalPlaces" setting is missing or cannot be read, prices are parsed with a decimal count other than the intended default of 2. Both the plain and the packaged single-record readers should read these fixed-width fields reliably, and should fall back to 2 decimals when the setting is absent.

Right now `GetK420SingleRecords` and `GetK420SingleRecordsPackaged` cut the price field at offset 63 with length 10 and the needed-quantity field at offset 115 with length 6. They call `Trim()` on each and pass the result to `ParseSignedNumber` with `defaultDecimals`. Both methods set `defaultDecimals` to 2 and then call `ConfigManager.TryGet` with it as an `out` argument, ignoring the return value.

I see two problems. The first is the `out` argument. C# requires the callee to assign it, so a failed `TryGet` probably leaves it at 0 or some other fallback rather than the 2 set beforehand. The initialization does nothing. The cleanest fix is to check the return value and restore 2 when the lookup fails. Guarding later on `defaultDecimals == 0` would be worse, because it would also override a deliberate configured 0. The second problem is the sign. These fields are fixed width, and the sign is probably carried in the trailing position, with a blank meaning positive. `Trim()` drops that trailing blank, so `ParseSignedNumber` probably takes the last digit as the sign position or puts the implied decimal point in the wrong place. Switching to `TrimStart()` removes only the leading padding and keeps the trailing sign position. I'll confirm in `ParseSignedNumber` that it expects this layout. I'm leaving the text fields on `Trim()` because none of them carry a sign.

The same pattern exists in other places. The sibling readers in the other business file, including `GetK420SingleRecords4Inpart`, need the same `TryGet` guard and the same `TrimStart` change. The labour mapper parses `labourPrice` at offset 63 with length 10 and `wuNet` at offset 75 with length 6, and those should change too. I'll search for any remaining `ParseSignedNumber(...Trim()...)` calls on fixed-width slices.

Tests should cover four things: a price field with a trailing blank sign, one with a trailing minus, a quantity field padded only on the left, and a missing "NumberOfPriceDecimalPlaces" setting, which should produce values scaled with 2 decimals. A configured value should still be respected. One edge case needs a check: a field that is entirely blank. With `TrimStart()` it becomes empty, as it did before, so `ParseSignedNumber` should still return zero.